Aim tracking currently undercounts hits that come from damage messages. When a damage message arrives, it records the message and tallies the hitgroup, but it does not count a hit or settle the shot that caused it. A ball hit does both. Damage-message hits should be counted and paired with their shots the same way, so hit counts and shot/hit pairing stay consistent.

Today the damage-message handler only remembers the last message in _aimLastDamageMsg, bumps _aimHitgroups for the hitgroup, and then checks for a head hit. It never touches aim.Hits, aim.LastHitAt, or the ShotsWaiting/HitsWaiting queues. As a result, a shot that lands through this path stays in ShotsWaiting as if it missed, and the hit count falls behind. Going by the comment, the ball-hit path already increments Hits, stamps LastHitAt with Environment.TickCount64, and either dequeues a waiting shot or, if no shot is waiting, queues the hit time in HitsWaiting so a later shot can pair with it. I probably want to check that code to confirm the order.

I'll copy that same settle step into this handler, placing it after the dedup record and before the hitgroup tally. That way only non-duplicate messages count, and the non-head exit below still sees a settled shot. I'm choosing to copy the steps inline instead of routing through the ball-hit code, because that code may have side effects specific to ball hits; I still need to check this. A test should pin down several cases. A message with a shot waiting should consume it and increment Hits. A message with no shot waiting should enqueue into HitsWaiting. A back-to-back duplicate should not count twice.